When the test host moves the simulated hover from one object to another, the pointer-exit event, the mouse position and the pointer-enter event each get separately built pointer data. One hover move should use a single, consistent pointer so that handlers on both sides agree.

Right now the hover routine in GameHost calls Pointer(target) three times when the hover moves from one object to another: once for the exit event sent to the old object, once only to read a position for Input.SetMousePosition, and once more for the data that gets pointerEnter set and is passed to the enter event. Pointer probably builds a fresh event data object on each call, so the exit and enter handlers see different instances, and anything a handler records on one is lost to the other. I will build the data once at the top of the branch and use it for the exit, the mouse position and the enter.

Ordering matters. The exit must still go to the old hovered object before hovered is reassigned, and pointerEnter must be set only after the exit runs, so exit handlers do not already see the new target. When nothing was hovered before, only the enter is sent. A test should hover A and then B, and check that A's exit handler and B's enter handler get the same event data instance, with the mouse position at that data's position.